In the pile capacity analysis, the branch taken when the stage's soil type and the friction value match the special case builds `Fk` as the general pile capacity object. The computation that follows needs the FHWA drilled-pile method routines, so this branch cannot give the drilled-pile result it is meant to produce.

Right now, when `Point.StageSoilLayers(iStage).SoilType` equals the integer resource at index 0 and `Fr` equals the double resource at index 8, the code adds a decoded message. It then creates `Fk` as `PileCapacityMethods.PileCapacity`, the same type as `Rqn` created just above. The code after that, starting with the `LayerDB` lookup through `SurfaceLineModule.LayerIndexAtEL`, treats `Fk` as the FHWA drilled-pile calculator. The general capacity class probably lacks those members, or it computes them the wrong way. The fix is to create `Fk` as `MOD_Pile_DRILLED.FHWA_DRILLED_PILE_METHODS`. I don't want to reuse `Rqn` or add drilled methods onto `PileCapacity`; either would mix up two different method families.

I still need to check every member called on `Fk` later in this block against the drilled-pile class. The names must match, and so must the units and how the arguments are ordered. A test should run a stage that hits this branch and check that the capacity matches the FHWA drilled-shaft value.